Content HTML that comes in with double quotes encoded as &amp;quot; (sometimes preceded by a backslash) is not decoded. Attribute values such as URLs stay wrapped in entity text, so later processing of the content goes wrong. Decode quotes as well, the way &lt; and &gt; already are.

Right now ParseContenidoHtml only turns "&lt;" into "<" and "&gt;" into ">", and leaves every other entity alone. When the content carries attributes such as href="...", the quotes come through as "&quot;", and in some payloads as "\&quot;" because of leftover JSON-style escaping. The markup then never gets real quote characters. ExtractUrlFromContenidoHtml, which probably runs on the result, would have trouble finding attribute boundaries.

I'll add quote decoding to the same Replace chain. The backslash form has to be replaced before the plain form. Otherwise the plain replacement would leave a stray backslash in front of the quote. I'm not switching to a full HTML decoder, because the method is meant to touch only a few entities, and I'll update the doc comment to say so. A test should check that both "&quot;" and "\&quot;" become a bare quote, that &lt;/&gt; still decode, and that other entities such as &amp; stay as they are.